When the network drops during a tug match against a real user rather than a robot, the disconnect handler throws an exception. It should handle a lost connection the same way whether or not there is a robot opponent, with no exception. After a disconnect, no robot message updates should keep firing.

On ConnectivityResult.none, OperationsManager starts CloseGame repeating, cancels RandomValue and RobotChangMsg, and then calls RobotChangMsg() without any check. In a user match there is no Robot_Obj, so that call probably dereferences null and throws. I'll keep the cancels and the CloseGame invoke. I'll clear workFlag first and then call RobotChangMsg only when Robot_Obj exists. I'm not adding a guard inside RobotChangMsg, because the intent here is to push one final robot update, and that only makes sense when a robot exists. Separately, ave_ftp divides totalpow by tims, which can be zero early in a match, so I'll clamp the divisor to at least 1.

The tests should pin down two things. First, in the user-opponent scenario, firing networkChange none must not increase the count of log lines that start with "Exception". Second, in the robot scenario, right after the disconnect, RobotChangMsg must no longer be invoked repeatedly.